The PPTX writer test that renders each page as a picture only checks that every slide image is 240 by 150. It would still pass if the images were blank, swapped between slides, or missing the drawn shape. The test should also prove that each slide shows its own page: the empty first page stays white, and the second page shows the red-filled shape.

Today the test builds a two-page document and puts a single ShapeElement on the second page. It writes with PngDpi set to 30 and decodes each slide's single image part. It then asserts only the size, disposing each bitmap inside the loop. The shape's path is a move to the origin, one line to (Emu.PerInch, Emu.PerInch), then a close. That encloses no area, so even a correct renderer would paint no red. A pixel check would fail for the wrong reason. I change the path to a right triangle with corners at the origin, one inch along x and one inch along y, so the fill covers a real region near the top-left corner.

To compare across slides I decode every picture into a list first. I check the size for all of them with Assert.All. Then I sample pixel (5, 5) on both and expect SKColors.White on the first slide and SKColors.Red on the second, in one tuple assertion. At 30 DPI that point lies about a sixth of an inch into the triangle, probably clear of the default stroke. This pins the page-to-slide order, the blank background and the fill colour together. Exact colour equality assumes the renderer paints the interior without blending, which is worth keeping in mind if the assertion ever flickers.